Saving the IPv6 settings can fail with an unhandled exception when IPv6 is disabled and the manual interface ID box holds something that is not a hexadecimal number of up to eight digits, such as a too-long stored value or empty text. Saving with IPv6 disabled should finish without an error, whatever that box contains.

The save handler checks the manual interface ID only when ipv6EnableCheckBox is checked. Because of the short-circuit, TryParse never runs when IPv6 is off. Later, ManualInterfaceID is built by calling Convert.ToUInt32 on the raw text in base 16, and the comment says this runs whatever the interface ID type is. So with IPv6 disabled, an empty box, a non-hex entry, or one longer than eight digits reaches Convert.ToUInt32 unchecked and throws. It escapes the handler before anything is reported.

I intend to make the parse always run by putting TryParse first in the condition. The message still depends on the checkbox being checked. Then I'll format the already-parsed manualInterfaceId with {0:X8} and drop the second conversion. This also makes the value definitely assigned. When IPv6 is off and parsing fails, TryParse leaves zero, so "00000000" is stored quietly. That seems acceptable, because the field is not in use.

A test should cover these cases. With IPv6 disabled and text like "zz" or nine hex digits, saving throws nothing, shows no message, and stores "00000000". With IPv6 enabled and the same text, the message appears and nothing is written. A valid "ff" still stores "000000FF".